Managed callers cannot subscribe to the report engine's events in the usual C# way. A report object offers no OnOpen, OnClose, OnNoData, OnPage, OnFormat, OnPrint or OnError events that accept `+=` and `-=`. Handlers for opening, closing, paging, formatting, printing and errors should attach and detach as ordinary .NET events. Each event should reach the engine's connection point the same way the existing add and remove paths do.

The event provider class already holds the connection-point logic. Its constructor throws InvalidCastException if the object is not a connection point container, and nothing is advised until the first add. Each event has a pair of methods, such as add_OnOpen and remove_OnOpen, that register a delegate with a sink helper. But the provider does not implement the new managed event interface, so nothing links `report.OnOpen += h` to those methods. I am adding that interface, which names this provider, and making the coclass interface and the class declare the seven events. For the runtime to route event accessors through the provider, the provider probably has to implement every event of that interface.

I will implement each event explicitly and forward its add and remove accessors to the matching existing method. I won't declare public events named OnOpen and so on in the provider: C# would generate accessors named add_OnOpen and remove_OnOpen, which clash with the methods that are already there. Forwarding keeps one code path, so a handler added by either route is advised and unadvised the same way. Tests should cover each sink helper callback reaching its delegate, by-ref `handled` on OnError coming back to the caller, sinks with no delegate leaving arguments unchanged, and subscribing through the interface and then removing the handler.